When the longest-path tool is launched from the project toolbar while a task is active, the run should trace the path to that task, but it does not do so reliably. The "selected task" choice is applied to the dialog only after the run settings have already been read, so the setting misses it. The end task is also taken from the current MS Project selection, which after an earlier run may hold every task rather than the one the user meant. The tool should always use the task the user launched it from.

At the moment the worker setup copies the dialog state into settings, including LongestPathUseSelectedTask, which is derived from radioButtonListStep2.SelectedIndex == 2. Only after that does it check fromProjectToolbar and haveActiveTask and switch the radio list to index 2. So on a toolbar launch with an active task, LongestPathUseProjectEnd and LongestPathUseSelectedTask are computed from whatever index the list held before. The fix is ordering: I move the forced selection above the settings reads so both flags reflect it. Forcing the settings fields directly would also work, but it would leave the UI and settings out of step. Moving the block keeps a single source of truth.

The second problem sits in the branch that sets endd to DateTime.MaxValue and then looks for an end task. It currently takes the first task in app2.ActiveSelection.Tasks. A previous run has probably left every task selected, so "first in selection" becomes an arbitrary task, likely the first in the project. The task the user is looking at is already known as activeTask, gated by haveActiveTask. I use that instead of the selection. If there is no active task, endTask stays unset and endd stays at MaxValue, which matches the old empty-selection path. I still need to check that activeTask is captured before any run changes the selection, and that its Finish is never null, because the cast would throw.

A test should launch from the toolbar with a task active and a stale all-tasks selection, then assert that LongestPathUseSelectedTask is true and that endTask is the active task.